In the wizard options editor, deleting an option that is not the last one and then undoing the delete brings the node back at its old place in the tree. The option itself, though, lands at the end of the underlying option list. Later moves such as "move down" then act on a list that no longer matches the tree, which gives wrong results. After the undo, the option should sit in the same position in both the tree and the list.

When a deleted option is restored, the node is added back at wizardOptionData.WizardOptionNodeIndex, but the new option object is simply appended to wizardOptionList. Take options Manual, Remote, Local. Deleting Manual and undoing shows "Manual Remote Local" in the tree, but the list now reads Remote, Local, Manual. MoveDownTreeNode("Manual", false) probably works from the list order, so it either fails or moves the option to the wrong place, and undoing that move probably doesn't restore the tree either. The fix is to give the list the same index the node gets. When WizardOptionNodeIndex is at least zero, I take the just-appended option off the end and insert it at that index. A negative index means a normal add at the end, so the append stays as it is.

I keep the existing Add and then correct it, instead of rewriting the branch, so the other paths through this code don't change. One thing I still need to check is whether the tree index and the list index always match, for example when choice groups are mixed in with options. The regression test opens three options and selects and deletes the first, then checks that undo shows "Manual Remote Local". It then checks that moving Manual down gives "Remote Manual Local" and that undoing the move brings back the original order.